Each input of a signal path setup can only get new settings by editing the one central input class. Upcoming subjects such as EQ and sensitivities need their own per-input settings. They should be able to add them from their own files without crowding or conflicting in that class.

The input connector settings class builds every child in its constructor by hand, through Add and AddTransient calls such as AcousticInputs, InputConnectorValid and ForceChange. It is also not partial, so no other file can add members to it. If EQ and sensitivities follow that pattern, each subject has to edit this constructor and wire its children here, which ties unrelated subjects together. I could keep adding children one by one in this constructor, but I would rather make the class partial. Then a subject declares its children as auto-properties with initializers in its own file. Field initializers run before the constructor body, so those objects already exist when it runs. They just need to be registered as children, and I want the constructor to do that through AddDeclaredChildren. I also note the contract in the class summary.

Where the call goes matters. I place it after the explicit children and before the ValueChanged handlers, so everything is registered before UpdateDerived can fire. I still need to check that AddDeclaredChildren skips properties that the constructor has already added, such as InputConnector and Measure, so nothing is registered twice. A test should pin down that a declared auto-property child shows up among the input's children exactly once, next to the explicitly added ones.